The WPF benchmark dialog builds the user-declared real-corpus kind under an old enum member name, `UserDeclaredRealAuthorizedUnsigned`. The core OCR enum now names that member `UserDeclaredAuthorizedReal`, so the WPF project no longer compiles. The dialog needs to pick the real-corpus kind again and still tell it apart from the synthetic corpus.

Right now the handler reads `ConfirmCheck`, then maps `KindCombo.SelectedIndex`. Index 0 gives `OcrBenchmarkCorpusKind.SyntheticSelfGenerated`. Any other index, including -1, gives `UserDeclaredRealAuthorizedUnsigned`. In the core, `OcrBenchmarkCorpusKind` now declares only `SyntheticSelfGenerated` and `UserDeclaredAuthorizedReal`, so the old member no longer exists and this line breaks the build. The fix is to reference `UserDeclaredAuthorizedReal`. I keep the index-0 test and the fallthrough the same, so -1 still counts as the real corpus, as the comment above the line says. I could switch on the combo's item content instead, but that would change behaviour beyond what the rename needs.

Other places, such as the CLI, reports or any serialized corpus-kind text, probably used the old name too and need checking for the same rename. If the kind is written out as a string anywhere, the output text changes as well. A test should check that index 0 gives `SyntheticSelfGenerated`, and that indices 1 and -1 both give `UserDeclaredAuthorizedReal`.